The Revit wrapper layer no longer builds. Our wrapper interfaces now take and return the RevitCommon enum types (display units, building types, unit types, rounding, symbols, decimal and digit-grouping settings), and UnitsHelper works in those types too. The wrappers still hand these values straight to Revit API calls and properties that expect Autodesk.Revit.DB enums, and return Revit enums where RevitCommon ones are expected. I need the wrappers to compile against the shared enums, so callers never see Revit types, while label lookups, format options and unit formatting behave exactly as before.

In the label utilities wrapper, GetLabelFor for a display unit type and GetLabelFor for a gbXML building type take our own enum parameters and pass them directly to Autodesk.Revit.DB.LabelUtils.GetLabelFor. GetLabelForUnit does the same with the result of UnitsHelper.UnitToDisplayUnit. These are different enum types from Revit's, and C# has no implicit conversion between distinct enums, so the calls no longer bind to the Revit overloads. The BuiltInParameter overloads in the same class already show the pattern that works: an explicit cast to the Revit type at the call site.

I will apply that same explicit cast everywhere our enums cross into Revit and back. The alternatives the code suggests are worse. Changing the interface signatures back to Revit types would leak the host API to every consumer, which is the reason the wrappers exist. A switch or dictionary per enum, like the UnitTypeToSpecTypeId map UnitsHelper already has, would be a lot of hand-written mapping for enums that are meant to mirror Revit's member for member. A cast keeps the underlying integer, so it is correct only as long as the RevitCommon enums keep the same numeric values as their Revit counterparts. That is the main edge case. A renumbered or missing member would map silently to the wrong unit or building type rather than fail.

The same boundary problem affects the other wrappers, and they need the same treatment. The format options wrapper's DisplayUnits, RoundingMethod and UnitSymbol getters and setters need casts in both directions, and so do the unit and symbol id helpers that go through UnitsHelper. The units wrapper needs casts for DecimalSymbol, the digit-grouping properties, the SpecToUnit calls and the reverse lookup in GetModifiableSpecs. The unit format utilities need casts on every Format and TryParse overload. In this file I still need to check whether the UnitSymbolType and ParameterType overloads, and GetLabelForSymbol, resolve to the right types, and add casts there if they do not.

A test should pin down that every member of each mirrored enum round-trips by value through the cast and that its name matches the Revit member with the same value. That catches drift that the compiler cannot catch. Beyond that, a sample of label lookups and format option round-trips, such as setting DisplayUnits or UnitSymbol and reading it back, should return the same values as before.